On Mono, module windows opened from the menu, and the desktop window, do not show up inside their tabs in the main window. Every module window and the desktop should display inside its tab page as it already does on Windows. Without that, the application is unusable on Mono.

Each menu handler in this file follows the same steps. It builds a form, sets Tag to MenuId, sets MdiParent to ParentForm, maximizes the form, calls ChangeFormStyle, and then calls CreateTabForm to put the form in a tab page. On Mono, a form that has an MDI parent cannot be placed in a tab page, so setting MdiParent breaks the step that CreateTabForm needs. The tab page is what actually hosts the window, so the MDI link adds nothing. I'm dropping the MdiParent assignment in all three handlers here. I'm not keeping it and working around it later, for example by clearing it inside CreateTabForm.

The same pattern runs through the other ShowChildForm partials and through frmMain's setup and recreation of frmDesktop, so those need the same edit. I'll also note the reason on CreateTabForm. The comments about the ArgumentException and about maximizing within the parent's client area have to go too, because the MdiParent line they explain is going. Maximized now depends on how CreateTabForm hosts the form, which still needs a look. A test should open a menu entry and reopen it, and confirm that the form lands in exactly one tab matched by its Tag, with MdiParent left as Nothing.